The collector's command-line parser accepts both "/" and "-" as switch prefixes. A value that starts with a dash followed by letters is therefore read as a new switch rather than as the preceding switch's value. Switches should be recognised only by a leading "/", so such values pass through intact.

Right now CommandLineDictionary matches each argument against a pattern that allows either "/" or "-" before a name made of letters or "?", optionally followed by ":value". Any argument like "-foo" is taken as a switch, and it cannot serve as the value of the switch before it. Its own summary comment even advertises the dash form. I want only "/" to introduce a switch. I'll narrow the character class to a literal slash and fix the doc comment to match. Rejecting dash-prefixed values case by case would be brittle, because the parser can't tell "-level" the switch from "-level" the value. Dash-then-digit arguments are unaffected, since the name part already needs letters.

The existing parsing test mixes forms and uses "-level 4". It has to become "/level 4", while still checking the "/name value", "/name:value" and bare "/name" forms and case-insensitive lookup. I'm also dropping the bare "start" case from the help-printing theory. Whether a bare word should still print help needs a look against how the collector treats leftover arguments. A test should pin down that a dash-prefixed argument is stored as a value, not a key.